The form's constructor and disposal helper have names that say nothing. The success marker is just `flag`, and the method that releases the designer components container is `my`. Readers have to trace the code to learn what each does. Give them descriptive names so the constructor's cleanup path and the dispose path read clearly, with no change in behavior.

Right now the constructor sets a local `flag` to true only after InitializeComponent and the rest of the setup complete, such as resetting Module1.gr, Status.AngleUnit and GUILocked. The finally block calls base.Dispose(true) when `flag` is still false, so a half-built form is torn down if anything throws. Separately, the private method `my()` is called from Dispose(true) and releases `components` when it isn't null. The logic is fine, but the names hide it. I'll call the local `constructed` and the method `DisposeComponents`. These names match what the existing comments already describe, so nothing about the control flow needs to move.

Because `my` is called from the Dispose override, that call site has to be renamed at the same moment. I'll also search the project for any other reference to `my`. A short name like that could collide with unrelated text, so I'll check each hit rather than rename blindly. Behavior is unchanged, so the existing build and tests should be enough. If a test exists, it should pin down two things: a constructor failure still disposes the form, and disposing still releases `components` when it's non-null.